The test suites each carry a private copy of the same small helper: build an inactive game object, add the script, fill its scene references, set a few fields, then activate it so it wakes as its prefab would. The settings/HUD tests call theirs Button, another suite calls its own Script, and a third keeps an internal one that others reach into. The copies have drifted: some set fields before filling references, some after. I want one shared helper, with one order, used by every suite, so a script is always built the same way.

In this test file the local Button<T> makes a GameObject named after the type, deactivates it, adds the component, runs the caller's setter, then calls Host.FillSceneReferences and reactivates it. That way Awake runs only once the fields are set. PlaceSettings uses it for the 21 music and 21 sound ButtonUIGameSettings bars. The settings test uses it for ButtonTitleSettings and ButtonUIFunSettings, and the score test for the CONFIREMSCORE ScoreButton. Another suite has a near-identical Button<T>. A third has Script<T>, which fills references before running the setter. One more class exposes an internal static Prepared<T> that does the same, constrained to Component rather than MonoBehaviour.

So the cause is plain duplication, and the copies already disagree on order. Fill-then-prepare is the order that has to win. A setter like the one for GameUIZone reaches through a filled reference (z.freshMail.AddComponent<TweenScale>()), so it can only work once references exist. Prepare-then-fill would also let filling overwrite anything the setter put into a reference field, which is worse. I'll keep the fill-first shape with the looser Component constraint and move it into the shared test base class, next to the Peer accessor, as a protected static Prepared<T>. The old internal copy goes. Every suite calls the base-class version by the same name.

I could leave the helper internal in its current class and have everyone call it with the class name in front. That ties unrelated suites to one fixture class for no good reason. The base class is where the other shared placement helpers live, such as the one returning a message box. Protected also keeps it out of non-test code paths. Making it an extension or a Host method would mix it into the host's job of running frames, so I'm not doing that.

For this file the order flip is the edge case to check. Every setter here writes only value fields: style, index and btnType enums and ints. FillSceneReferences should leave those alone, so setting them after filling should give the same object as before. Still, I need to check what FillSceneReferences does to already-set or non-reference fields, to be sure nothing here depended on the old order. The captured index variable in the PlaceSettings loop stays a local copy per iteration, so each bar still gets its own index.

Other places must follow along. Each suite's local Button or Script copy goes, and their calls are renamed. Anything that called the removed internal helper through its class name now has to use the inherited one. That only works if every affected test class derives from the base class that holds Prepared. I expect they do, since they already use Host and shared placement helpers, but I'll confirm for each one before deleting the local copies.

No new test is needed for behaviour. The existing tests pin it down if they still pass unchanged with the shared helper. In this file that means the AUTOPICK toggle writing SAV_AUTOPICK as 1 and then 0, the FUNSETTING title button showing m_FunRoot and hiding m_GameRoot, the FPS label matching 29 or 30 fps after 31 frames, and the confirm-score button hiding the score panel and opening the ticket panel at level 5. The GameUIZone case in the other suite checks the fill-before-prepare order itself.